When a driver's macro throws during FACTS_ModuleExecuteIt, the exception escapes into the instrument's message-queue loop in CheckMsgQueue. Every message posted after it, such as a profile-string query, then goes unanswered, and the module appears hung. A failing macro should be reported, and the queue should keep working so that later messages still get their replies.

Today CheckMsgQueue dequeues a FACTSMsg and calls Msg.PreExecute() with nothing around it. ExecuteIt hands the driver's exception on to the message queue, so a throwing ExecuteMacro unwinds out of that call. From what the test needs to prove, the loop then stops answering. I will wrap PreExecute in a try/catch and log through instr.WriteToReportFile so the failure is recorded. The loop then carries on with the next message. I could instead catch inside each message's execute path. But a guard at the dispatch point covers every message type at once, and it matches the point where the exception actually escapes. ThreadAbortException has to be excluded from the catch, because shutting down the loop thread relies on it propagating. The exception filter keeps that intact.

In the test driver I make ExecuteMacro throw an InvalidOperationException when the macro is "Other". The new test posts an ExecuteIt for Other() and then asks FACTS_ModuleGetProfileString for Module/CallName with a "fallback" default. It expects the real CallName in the Result. That checks two things: the queue survived the exception, and the follow-up message was actually processed rather than answered with the default.